There is no end-to-end test showing that work queued while the server is unreachable gets listed and later goes through. We need a test where an order's stock check fails while the server is down, shows up under Sync work as failed, and syncs once the server is back and the user retries. Today the test harness cannot take its server down and bring it back mid-test.

The StartTests fixture creates a server in InitializeAsync on an ephemeral port ("http://127.0.0.1:0") with a traces folder under a temp directory. It publishes the server's first URL through InstallationAddressResolver.BaseAddressVariable and only disposes the server in DisposeAsync. To simulate an outage I need to stop the server partway through and then restart it at the same address, because the window already resolved that address and keeps using it. So I keep the traces path in a field, and add a StopServer that disposes the app and a StartServer that creates a new one. The restart binds to the URL taken from the environment variable rather than to port 0, which would pick a new port. It also reuses the same traces folder, probably so the server keeps its trace state across the restart.

SignedInWindow forwards both calls. The new HomeTests case also uses RunningAppsTests.Shows, which has to become an internal static that takes the app. The test should check that "The server cannot be reached." appears while the server is down, and that after "Retry sync" the button container disappears and the count reads 1/1.